The valid-values source kinds are being renamed across the designer model, and this file still refers to the old member for inline value lists. Serialization and comparison must keep keying on the inline-values kind under its new name so inline lists keep being written and compared.

Two places in this file depend on the inline-values member of ValueSourceType. In the XML writer's switch, that case calls _values.ToXml(writer), while DataSet serializes _dataSetReference. In GetComparisonProperties, the "Values" collection property is removed from the comparison list whenever the source type is not the inline kind. The enum is being reworked alongside other designer enums: elsewhere DataSource gives way to FileName and DataContextType.Table to Command. So Values probably no longer exists, and both references have to move to the renamed inline member, Internal.

I only change the enum member these checks use. The "Values" string passed to RemoveProperty names the property itself, not the enum member, so it stays. The behaviour should stay the same: an inline list still serializes its values, and comparison still hides Values for other source types. Other switch cases, such as StandardValueList, still need a look to make sure they are not affected by the rename. A test should pin down two things. First, a definition with inline values still writes them to XML. Second, for a data-set source, the Values property is left out of the comparison properties.